The MDF 4 data-container code no longer builds against the rest of the library. The shared reader for compressed blocks, the text block and several enum values have been renamed, and the callers here still use the old names. Two real faults also need fixing. Splitting unsorted records from a list or compressed source reads the wrong records. A newly constructed compressed data block is written with the wrong block identifier, so files that contain one cannot be read back. The goal is a clean build, correct record splitting for every data source, and compressed blocks that round-trip.

Right now the data container keeps a `DataProvider` for DZ payloads. It fills it through `SetDataTable` and finalises it with `Init(true)` once the chain is collected. Comments are read and written through `CommentData`, and flags are tested against `CGFlags.VLSD` and `ZipType.TransPosed`. The channel block already moves its per-channel cache to `DataReader`, with `Add`, and its text fields to `TXBLOCKV4`. The container should use the same reader and text block so that compressed data goes through one path. I'll switch `masterDataProvider` to `DataReader` in both the container and the `HLBLOCKV4` constructor, since that is passed by `ref` into `DLBLOCKV4`. I'll call `Add(dz, input)` per DZ block and `createReader(true)` once after the loop. The lazy `??=` creation and the single initialisation after the whole chain stay as they are.

The DL and CG chain walks use `StartOffset`, `getReader` and `NextCGBlock`. The members to use are probably `oh` for the next DL link, `os` for the offset reader and `pc` for the next CG link. Those names are unclear, so I'll check in `DLBLOCKV4` and `CGBLOCKV4` that they really mean what the old ones did before I rely on them. A wrong guess here would not fail to compile. It would quietly walk the chain wrongly. The enum references become `ChannelGroupFlags.VLSD` and `ZipType.TransposeAndDeflate`. The comment read and write become `TXBLOCKV4`, keeping the same constructor arguments.

The first real bug is in the loop that splits unsorted records by record ID. It reads the ID from `rdr` but saves `pos` from `mBr.BaseStream.Position`, and later rewinds `mBr` to that position before calling `dp.Add(rdr, cgLength)`. For a plain DT block `rdr` is probably the same object as `mBr`, so nothing shows. For DL, HL or DZ sources, the container hands out a different reader, as the DL/HL branches suggest. In that case the saved position belongs to the wrong stream, and the rewind lands on the wrong stream too. `rdr` stays after the ID, so every record is read shifted, and `readerPos` drifts away from the real position. Taking `pos` from `rdr` and rewinding `rdr` is the fix. The VLSD branch, which skips variable-length records using the 4-byte length after the ID, is not part of this and stays as it is.

The second bug is in the `DZBLOCKV4` constructor used for writing. It passes `Resources.strDV` as the block ID. Any DZ block built from scratch is therefore written as a DV block. The reading side dispatches on `Resources.strDZ`, so such a block would go to the wrong branch on read-back. The ID should be `strDZ`. The size formula `0x30 + compressedSize` stays as it is.

Other files probably still refer to the old names: `DataProvider`, `DataBlockCache`, `CommentData` and `CGFlags`. Once this file builds, I'll search the solution for those names rather than assume they are gone. The V3 side gets its own `TXBLOCK`, which takes a `uint` link, and `CCBLOCK`, which takes only a reader. The V4 code should not mix them up with the V4 types.

For tests, I want an unsorted file whose data sits behind a DL and one behind DZ blocks, each with at least two record IDs. Each channel group should get exactly its own records, in order. The same data in a plain DT block should give an identical result. A second test writes a freshly constructed DZ block and checks that its ID reads back as DZ and that its data decompresses. A third loads a file with several DZ blocks in one chain and checks that the single shared reader returns them in chain order.